Item archive downloads are not built from the application's file, path and directory services: the composition root creates each downloader with no dependencies, and the download queue and the custom downloader each get a separate instance. Downloads should go through the app's shared file-handling services, with one downloader shared by both consumers.

In the composition root, `ItemDownloaderApi` is constructed with no arguments in two places. One is the fallback when no `itemDownloaderApi` is injected into `DownloadTaskQueue`. The other is passed straight to `ItemsCustomDownloader`. So the two consumers hold different instances, and neither uses the `Files`, `Paths` and `Directories` the composition already has. I am giving `ItemDownloaderApi` a constructor that takes a `SimpleFileDownloader`, built from those three providers. I build that downloader once, keep it in a local, use it as the queue's fallback, and hand the same instance to `ItemsCustomDownloader`.

Tests can still inject their own `itemDownloaderApi`. That override still goes only to the queue, and the custom downloader always gets the shared instance. Because the parameterless constructor no longer exists, the test's wrapping downloader now has to build a `SimpleFileDownloader` itself from a `DirectoryProvider`, `FileProvider` and `PathProvider`. Every other caller of the old constructor probably needs the same treatment, and I still need to look for them. A test should check that the wrapped downloader still writes the archive to the target path before it appends its marker.